The commands being added to prideRa need a few common AutoCAD helpers that the shared methods class does not yet have. Drawing and rotating tools need the current angle display precision and the standard snap-angle sets. Other commands need to run an AutoCAD command on a chosen object and find out whether it ran. Without shared helpers, each command would write its own copy.

The shared Methods class in prideRa ends with a helper that returns false. It has nothing for reading AUPREC, nothing for listing the whole-degree angles of a full turn at fixed steps, and nothing for running a command on a preselected object. I'm adding these as small static helpers. getAUPrec converts the system variable with Convert.ToInt32. The angle sets are built by one private routine, which fills 360/increment slots with i*increment. That gives 0 first and never 360. It is exact for 90, 45, 30 and 15, since each of them divides 360. This is why only those increments are public, not a general entry point where an uneven step would drop the remainder without warning.

For RunCmd I set the implied selection to the single ObjectId and call Editor.Command. Any exception is caught and returned as PromptStatus.Error, so callers can branch on the status and never handle exceptions themselves. A test should check that the 90 set is 0, 90, 180, 270, that each array length is 360 divided by its step, and that a failing command returns Error without throwing.